The conversation list view leaks GDI resources. It creates a Graphics in its constructor and a new solid brush on every background repaint, and disposes neither. On a memory-constrained device, long scrolling sessions steadily consume GDI handles. Also, when an item's changed rectangles are merged for invalidation, the merged area can come out too small, so parts of an item may not repaint. Both should be fixed.

In the `VirtualListViewCtrl` constructor, `CreateGraphics()` is passed straight into `MultiLineBase.MeasureLineHeight` and never disposed. The background paint path builds a fresh `SolidBrush` for `SahColorScheme.conversBackground` on each call and drops it. Both are native GDI objects, so I'll wrap each in a using block. I'm keeping the brush per call instead of caching one, because the scheme colour could probably change at runtime and a cached brush would go stale. Other controls get the same cleanup. Where a system colour is used, the shared `SystemBrushes` and `SystemPens` fit. Where the colour is custom, the brush or pen gets disposed.

The rectangle merge is simply wrong. It computes `Width` from `Max(rec.Left, recs[i].Left)` instead of the right edges. It also does this after overwriting `rec.X`, so the width ignores how far right either rectangle reaches. `Height` has the same ordering issue with `rec.Y`. `Rectangle.Union` gives the correct bounding box, and the offset by `item.LocationY` and the clip to `ClientRectangle` still apply afterward. A test should pin down that merging two non-overlapping rectangles yields their full bounding box, including the rightmost and bottommost edges.